The test suite checks the same admin behaviours in several places. The basic server test, which is about web query, admin connection, time and stopping, also seeds a ban and checks that it reaches the admin. Ban handling is already exercised through the admin console tests. This test should stay focused on its own purpose so the suite is less redundant and easier to maintain.

Right now the basic server test builds realm settings with an admin password and web query on a free port. It also adds a Ban for "griefer" with reason "digging" before calling SaveRealm. After checking the web query info, it subscribes to both OnServerSettings and OnBan, connects the admin, and waits for the server name and then for a ban carrying "digging". The ban part has nothing to do with what this test is about. It only adds another wait, and so another point where the test can fail. Ban round-tripping is being concentrated in the admin console tests. There the ban list is checked, and a force save is now triggered and Bans.xml is checked for "griefing".

So I'll drop the seeded ban, the bans queue, the OnBan handler and the ban assertion. The settings save, the web query check, the ServerSettings wait, SetTime and SendStop stay as they are. One thing still needs a look: whether loading a pre-existing Bans.xml at startup and delivering it to a newly connected admin is pinned by any remaining test. If not, that path loses coverage, and I'd want a single focused test for it rather than keeping it bundled in here.